The LINQ to SQL entity classes in ZALLADOR.Model no longer match the database schema. The image-like columns (Flash, Foto, Imagen, and similar ones on other entities) are mapped as VarChar(MAX) strings, but the database stores them as VarBinary(MAX). Several nullability settings are also wrong. One entity's LastModified is nullable in code but NOT NULL in the database, and on other entities some int columns and LastModified differ the other way. The mappings should be brought back in line with the actual tables so that reads and writes stop failing or corrupting binary data.

In this entity, the Flash, Foto and Imagen columns are declared as strings with DbType VarChar(MAX). LastModified is declared as System.Nullable<System.DateTime> with plain DateTime. The schema has since moved on. The image columns are binary now and LastModified is NOT NULL, so materialising rows into string fields or sending strings as parameters clashes with the real column types.

I am going to regenerate the mapping from the current schema rather than edit attributes by hand. That keeps this entity in step with its siblings. Distribucion gets the same Binary Imagen and non-null LastModified, plus a nullable MapaSVGID and MapaWebIDNew and a new Sala association. Other entities pick up VarBinary columns, a nullable ZonaWebID, and changes to LastModified in both directions: one becomes nullable, and one is a newly mapped NOT NULL column. I will use System.Data.Linq.Binary, not byte[], because that is the type the designer emits, and it keeps change tracking working through value comparison in the setters.

The property type changes break every caller that treats these properties as strings or as a nullable DateTime. That still needs a look across the project. Code that assigned string content to Imagen, Foto or Flash must now produce bytes, and code reading them must decode them. Checks such as LastModified.HasValue or .Value will no longer compile. Because LastModified is now non-nullable, inserts that never set it would send default(DateTime), which SQL Server's datetime range probably rejects, so insert paths need to set a real timestamp. A test should round-trip a row with binary image data and confirm the bytes come back unchanged. It should also insert a row with LastModified set and check that loading it through the mapping does not fail.